The two ATL helper structs used by the text-conversion code are named `h` and `j`. Those names say nothing about what they are. One is the wide-to-ANSI string converter and the other is the temporary buffer that keeps small data inline and moves larger data to the heap. Every signature and test that handles them is hard to read and easy to mix up. I want them to be known as `ATL.CW2A` and `ATL.CTempBuffer` everywhere they are used, including the tests, with no change in behaviour.

Today the temp-buffer helpers all take a `j*`. `abw` zeroes `m_pStorage`. `abz` and `adm` hand out storage, and requests over 128 bytes go to the heap through `adr`, which allocates with `yq`. `aby` returns `m_pStorage`. `abx` frees it only when it is not the inline `m_pBuffer`, and `adn` frees through `yr`. The converter helpers take an `h*`. `aca` points storage at the inline buffer before calling `ado`, which replaces it only for strings over 128 bytes. `acc` reads the result, and `acb` frees it only when it lives on the heap. The logic is coherent, but nothing in `h` or `j` tells a reader which struct is which. Both have the same `m_pStorage` and `m_pBuffer` fields, so swapping them in a signature would be an easy mistake to make and hard to notice.

The fix is a pure rename of the two types to `CW2A` and `CTempBuffer`. I'll change every parameter and return type in these helpers to match. A `using` alias would be lighter, but it only reads well in the file that declares it. The tests and the rest of the project would still see `h` and `j`, so the confusion would stay where it matters. Renaming the struct declarations themselves fixes the name at the source. I am deliberately leaving the function names (`abw`, `aca`, `ado` and the rest) alone. Renaming those too would widen the change to every caller, and the type names alone already make the signatures self-describing.

Nothing in the function bodies needs to change. The field accesses stay as they are, including the `unchecked((int) &__this->m_pBuffer)` comparisons in `abx` and `acb`. The struct layouts are untouched by a rename, so the inline-versus-heap decisions and the 128-byte threshold behave exactly as before. The one risk is a missed reference. Any other file that still names `ATL.h` or `ATL.j` will fail to compile. That failure is loud rather than silent, but I still need to check the declarations and any other call sites across the project.

The test file has to follow. `Native.New<ATL.h>()` becomes `Native.New<ATL.CW2A>()`, the `ATL.j*` locals become `ATL.CTempBuffer*`, and so on.

The existing assertions are already the right guard for a change that must not alter behaviour, and they should keep passing unchanged. They check that "hello" stays in the inline buffer while 70 characters go to the heap and still round-trip. They check that ten '€' characters raise a `COMException` with 0x8007007A. They also check that a temp buffer stays inline at 128 bytes and moves to the heap at 129, and that `abw` resets storage to zero even when it starts at -1. If all of these hold after the rename, the rename is behaviour-neutral.